The restaurant screens that close bills check permissions against the logged-in user. If no user is logged in, those checks crash the form. That happens on the open-bills button, the payment-selection path and the payment-device path. Without a logged-in user, closing a bill should be refused with the usual "Yetkileriniz Yetersiz!" message. The same rule should apply on every screen.

Each bill-close entry point does the same nested test. It passes if FormMenu.AktifKullanici.AdminYetki is true, and otherwise it requires FastSellRestaurantAdisyonKapat to be true. There are two copies here, in simpleButtonAciklar_Click and in the handler that goes on to FormRestaurantOdemeSecimi.ShowBox. There is a third in the payment-device handler, whose comment even admits that AktifKullanici must be set or the check throws. Both flags are compared with "!= true", so a null flag already counts as denied. A null AktifKullanici, though, dereferences and throws before anything is decided. I want a null user to fall into the same "insufficient rights" branch.

I don't want to add a null guard to each copy. Instead I'll move the rule into one HasRestaurantClosePermission helper. It returns false when there is no user, true for admins, and otherwise the value of the close flag. All three sites then show the same message and return. The helper's definition and where it lives still need a look, so every caller can reach it. Tests should cover four cases. A null user gets the error and no exception. An admin passes without the close flag. A non-admin with the flag passes. A non-admin with the flag false or null is refused.